When a player restarts a level, the level they leave is eventually collected and its finaliser unloads its content. The tests already cover moving on to the next level and check that the new level's progress-bar textures survive that cleanup. Restarting is not covered. A restarted level uses the same background (Dusk on the seventh level), so the old level's finaliser could dispose the texture the new level is drawing. I want a test showing that after a restart, once the old level is collected and finalised, the current level's background texture is still usable.

Today `GoOnToTheNextLevel` reads the current `AdventureState`, clicks "btnNextLevel", waits for a different level and returns a `WeakReference`. Only that frame holds the level left, so the garbage collector can take it once the helper returns. The caller then loops on `GC.Collect()` until the reference is dead. After that it calls `GC.WaitForPendingFinalizers()`, because a dead reference only means the finaliser is queued, not that the unload has run. Restarting needs exactly the same sequence with a different button. I'd rather make the button a parameter, renaming the helper to `LeaveTheLevel`, and put the collect-and-wait steps into one `LeaveTheLevelUntilItIsCollected` helper. The next-level test then shrinks to one call. Copying the three lines into a second test would let the two copies drift apart, and the comment about only this frame holding the level has to stay true for either button.

The trial-mode test already starts level 6, which uses the Dusk background. That makes it the natural place for the check, rather than a new test that loads the level a second time. Before pausing I wait until `BGTexture` is non-null so the first level has actually loaded the shared texture. Then I tap Start, probably to reach the menu that holds "btnRestart", and leave through the restart button until the old level is collected.

After the restart, the new level may not have its background yet, so I wait for `BGTexture` to be non-null again. Then I assert on the game thread, through `fixture.On`, that it is not disposed. That assertion is what the test should pin down: the finaliser of the level left must not dispose content that the restarted level is still using. The rest of the test keeps waiting up to 90 for the Highscore screen and checks `lblBuy` as before.